The URL option class exposes its page and post matching checks as IsMathPage and IsMathPost. "Math" is a misspelling of "Match", which makes the API confusing to read and awkward to search for. The checks should be named IsMatchPage and IsMatchPost everywhere they are declared, called or tested, with matching behaviour left as it is.

Today the option class has two methods, IsMathPage and IsMathPost. Each loops over its list, pageUrlArray or postUrlArray, and returns false when nothing matches. The crawler's loop over lucUrlArray calls FetchURLOption.IsMathPage and then IsMathPost to decide whether a link goes into pageUrlArray or urlArray. The tests call both names directly. The misspelling is the only problem. The logic is fine, so I will rename only and leave the method bodies untouched.

I am doing a straight rename, with no obsolete alias kept under the old names. The callers I know of are the crawler loop and the test file, and both are updated together. Any other caller would fail to compile, so a build will catch it, but I still need to check the rest of the project for the old names. In the tests I only change the method names and keep every assertion as it is. That includes the wildcard cases (list12, uppercase input, .htm versus .html, a different host, post? matching both "post.html" and "post-77.html") and the GStringMatch.IsMatch call. The tests then confirm that the renamed methods keep the same matching behaviour.